Label settings for network, node and device names are sometimes written with shorter names, such as a plain name, description or id, instead of the full enum member names. These currently fail to map to a display mode. They should resolve to the same modes as the existing names, without breaking existing values.

Today `NetworkDisplay` knows only `None` and `NetworkName`. The node-label enum has `NoName`, `NodeNumber` and `NodeDescription`, and the device-label enum has `DeviceNumber`, `DeviceDescription` and `Alias`, all with explicit numbers. Anything that refers to a mode by the shorter name, whether in code or as text passed to something like `Enum.Parse`, has no member to match. I want to add alias members that point at the existing values rather than new numbers, so stored integers, defaults and switch logic keep working. Renaming the existing members would break every current reference.

Duplicate values have side effects. `ToString` and `Enum.GetName` may return either name for a shared value, so anything that writes these enums back out as text probably needs a look to keep its output stable. A `switch` that lists both an original and its alias will not compile, and callers in other files likely need adjusting. Tests should check that each alias parses to the same number as its original and that existing numeric values are unchanged.